When a PvP NPC fighter is released after a match, any pet fighting alongside it stays behind in the scene or pool, and the next match can show a stray pet. An NPC's pet should be released together with its owner.

Today PvPNpc.ReleasePoolMgr calls base.ReleasePoolMgr and then DestroyImmediate on its own gameObject. The NPC holds no reference to a pet, so nothing tears the pet down. Whatever spawns the PvP opponent's pet probably keeps it separately, and it outlives the NPC. The simplest fix is for the NPC to own the link. I'll add a field set through a small SetPet call, and have ReleasePoolMgr call the pet's own ReleasePoolMgr when one is set. That keeps cleanup in one place and avoids making every caller track pets.

The null check covers NPCs that never get a pet. The pet's release runs after DestroyImmediate, and it compares npcPet using Unity's null semantics. If the pet object were parented under the NPC, it would already be destroyed by then and silently skipped. I still need to look at how and where the pet is instantiated. The PvP setup code must call SetPet wherever it creates the opponent's pet, and that still needs a look. A test should release an NPC with a pet and check the pet is released too. It should also release one without a pet and check nothing throws.